Termination and cancel-termination requests sent to the licence request page cannot be fully handled. The page accepts a dateoftermination parameter, but the request it forwards to the licensing service carries no termination date. The date should reach the service so that a licence can be terminated as of the date the partner asked for.

Right now the request dataset is built as a one-row table. It has columns such as CustomerNumber, Quantity and IsTest, which are filled from the parsed QueryString object QS. The service side is gaining a termination_key branch. That branch calls TerminateLicense and reads a DateOfTermination field from the incoming table as a DateTime. Nothing on this side writes that field yet, so the termination date from the query string never arrives. The simplest fix is to add a DateOfTermination column of type Date to requestTable and set it from QS.DateOfTermination, next to the other fields. I won't encode it into an existing column, because the receiver reads it by name.

Date is a value type, so requests that aren't terminations will probably send the default date in this column. The receiver only reads the field in the termination branch, so that should be harmless. I still need to check how QueryString parses and validates dateoftermination, and what it does with a missing or malformed value. A test should confirm that a termination request delivers the requested date to TerminateLicense, and that new, update and delete requests behave as before.